The warning panel only knows informational, warning, error and confirmation messages, and the host has no clean way to use it for the softer content we now want to show: tips for working with the program, mailing announcements, offers and favourite messages. Each should be its own message kind with sensible icon and sound behaviour. The host also needs to know when the user closes a message, so it can, for example, stop showing that tip again. It needs to pause rotation while the mouse is over the panel, rotate on demand, and load many messages at once without the panel redrawing and beeping for every one.

The panel keeps its messages in `items` and shows them through `add`, which appends the item, selects it, calls `updateView` and plays a sound for its style. `itemsChanged` clamps `selectedIndex` and redraws. `updateTimers` enables `changeTimer` whenever `autoChange` is on and more than one item is present. `CloseSelected` removes the selected item and tells nobody. The host therefore cannot react to a user dismissal. It cannot stop auto-rotation short of switching `autoChange` off, which loses the user's setting. When it fills the panel in a loop, every add reselects, redraws and plays a sound.

For the new kinds I extend `WarningPanelStyle` with Tip, Announcement, Offer and Favorite. I add one public method per kind, shaped like the existing permanent-add methods, that builds a `WarningItem` and passes it to `add`. All four use the information icon in the icon switch. Sound needs separate handling. Tip and Favorite follow the info sound switch. Announcement and Offer get their own switches, `SoundForAnnouncementEnabled` and `SoundForOfferEnabled`, because a mailing or an offer is something a user may well want silent even when info sounds are on. Those two properties still have to be declared with the other sound settings. I also need to check whether colour selection or any other switch over the style falls into a default that does not suit the new values.

For dismissal I raise a new event reusing `WarningButtonEventArgs`, carrying the item's key and the item itself. In `CloseSelected` I capture `SelectedItem` before `RemoveAt`, because after removal `selectedIndex` points at a different message or past the end. I raise the event after the removal so a handler sees the panel already without it. The existing guards stay as they are: nothing selected, or the last item while `CloseLastEnabled` is off. In those cases nothing closes, so no event fires.

For rotation I keep `autoChange` untouched and add a separate `timerSuspended` flag that `updateTimers` also checks. Suspending and resuming just set the flag and recompute the timers. That way the user's preference survives a mouse hover, and the temporary-expiry timer logic further down is unaffected. Rotating on demand simply delegates to `ShowNext`, so it behaves exactly like a timer tick.

For batching I use a nesting counter, `updating`, rather than a bool, so nested begin/end pairs work. While it is positive, `add` only appends: no selection change, no redraw, no sound. `itemsChanged` returns early. The outermost end runs `itemsChanged` once to clamp the selection and redraw. The end call ignores an unmatched call instead of going negative. A consequence is that items added inside a batch stay silent and the selection is not moved to the newest one; `itemsChanged` only clamps it. That seems right for a bulk load, but callers should know.

Tests should pin several behaviours. The four new add methods should store items of the matching style. Closing should raise the event with the correct key and item, and should not raise it when the last item is protected. Suspending should disable the change timer even with `autoChange` on and several items, and resuming should restore it. A batch of adds should not redraw until the final end of nested begin/end pairs, after which the selection is valid. An extra end call should be harmless.